In the data access code, exception messages are shown to the user through redundant calls, and the update check copies a downloaded string into a second variable for no reason. The code should show the same messages with those needless steps gone, so it is easier to read.

In the transaction catch block, the insert failure message and the rollback failure message both call ToString on Exception.Message. Message is already a string, so that call only adds noise. The same pattern appears in the version-check catch. That method also copies the result of DownloadString into checkversion with another ToString, then uses the copy for the Trim comparison and for Save. The download result is already a string, so I can compare and save versioncheck directly and drop checkversion. I am keeping it a pure cleanup: the text shown, the rollback attempt and the swallowed exceptions all stay the same.

One edge case needs a thought: a null Message. String concatenation treats null as empty. Passing null to MessageBox.Show probably just shows an empty box, while null.ToString would have thrown. So behaviour can only get less fragile. There is no new logic for a test to pin down beyond the dialog text staying the same.